Assigning a new macro to a button that already holds one leaves the old macro in the library, so it keeps taking memory with no button using it. Separately, starting a macro edit on a button in any other state forces it into the edit state, and it then loses its real state if the edit is dropped. Both should behave correctly.

When a macro is assigned to the hovered tooltip, the code takes a fresh offset from window.aVKS.CalculateNewOffset() and adds the new macro. If the tooltip was already in TooltipStatesId.MacroAssigned, its old macro at tooltip.State.VkmOffset is never removed, so it becomes dead weight in the library. I will remove that offset with RemoveByOffset before computing the new one, and only when the state is MacroAssigned. Removing first probably also lets CalculateNewOffset reuse the freed space. Other tooltips that toggle the same button keep pointing at it, and that is fine because the button still holds a macro. I still need to check that RemoveByOffset copes with an offset that is already gone.

In the edit path, tooltip.State.StateId is set to EditMacro unconditionally before ProcessVKM runs. I will restrict that to the Clear and MacroAssigned states, so other states are left alone when the edit is abandoned. Tests should check that the library size stays the same after replacing a macro, and that a tooltip in some other state keeps that state after a dropped edit.